Access computed with an angle-in-plane constraint misses intervals when the target passes near the plane's normal. One example is an ISS pass near the zenith of a site at 52°N, 5°E, constrained to the 0–90° region of the east-north-up XY plane. There the in-plane angle swings quickly and the sampler steps over whole crossings. Sampling should not lose such intervals. A regression test should lock in the known ISS interval.

Today the constraint evaluator takes its next sample date straight from GetNextStepFromRelativeMotionEvaluator. That step is sized by how far the line of sight moves between the link ends, not by how fast the in-plane angle changes. The in-plane angle turns faster than the line of sight by 1/cos of the out-of-plane angle. When the vector lies close to the plane normal (Z for XY, Y for XZ, X for YZ), that factor grows very large. A step that is fine for the line of sight then skips a whole crossing of the angular bounds. I scale the suggested step by sqrt(1 − n²), where n is the normal component of the normalized vector, and update the constructor comment to match.

Some cases must stay as they are. If m_sampling is unavailable, the same date is still returned. A MaxValue suggestion must pass through unchanged and not be scaled. Exactly on the normal the factor is zero, so the step collapses to the current date. That leaves the step to the sampler, the same as the unavailable case. The test should assert that the ISS access includes the interval found by independent sampling and bisection, about 41449.8 to 41731.2 seconds after m_start, within a second.